When an input file has file info but no metadata, reading a file input node's output types throws a null reference exception. It should behave as if the file has no streams: use the fallback output type if one is set, otherwise return default.

Right now `OutputTypes` null-checks `FileInfo`, then reads `.Metadata.Streams` with no null check on `Metadata`. It does this both in the condition that picks the fallback and in the aggregate. The lambda inside the aggregate already reads `FileInfo?.Metadata?.Format?.FormatName` with full null-conditional access, so `Metadata` being null is clearly possible. The two outer accesses simply missed it. With a non-null `FileInfo` and a null `Metadata`, the property throws. That matters because output types are probably read during graph evaluation and UI binding.

The fix is to make both `Metadata` accesses null-conditional. I don't want a separate guard or an early return, because the documented rule already covers this case. With no metadata, `Streams?.Any()` is not true, so the fallback is used if set; otherwise the aggregate yields null and `?? default` applies. A test should set `FileInfo` with null `Metadata` and check both paths: with a fallback it returns that value, and without one it returns default instead of throwing.